The map's player marker is not checked against the Facebook login state. While logged in, the marker's plain frame should be hidden; once the player logs out from the settings screen, that plain frame should be shown again, just as the header picture goes back to the avatar. The login/logout test should cover this so a stale marker frame after logout gets caught.

TheLoginHoldsAcrossStartsUntilTheSettingsLogOut already follows the login across a restart. It checks that the map shows two friend frames and that the header image is not the avatar. It then opens Settings, presses the button that reads "Log Out", and checks that the button text reads "Connect", that the map frames are gone and that the header picture is "avatar_" plus the avatar id. Nothing checks the player's own moving marker on the episode screen. Its "Content/regular-frame" child should probably be off while the Facebook picture is in use and come back on at logout. If logout forgets to restore it, no existing test would notice.

I want to grab the marker object once, through EpisodeScreenManager.instance._movingObject, before logging out. It is the same GameObject before and after, so asserting activeSelf on that one reference shows the change happens in place. I would assert false while logged in and true after logout, next to the avatar check. The comment above the test also needs to mention the plain frame coming back. Whether the real code already toggles this frame still needs a look. If the new assertions fail, the logout path is what has to change.